When a player skill is aimed at a board tile by clicking, the tile vanishes while the mouse is still down. The release must still reach the pointer so the rest of the screen keeps working. The Pause button, for example, should still open its panel afterwards.

Today the skill test aims at cell (3,3) with TapCell. That helper probably calls the cell's handler directly, so it never sends a real press and release. If the release goes to an object that the press just destroyed, the pointer could stay captured, and this test would not notice. The rest of the test checks that the hit tile is null, that skillType returns to 0, the 120 hp, and the 14 chances. None of those would show a stuck mouse.

I'll aim the skill with Click("Row4/Column4") instead, which I take to be the object path for that same cell, since the names look one-based. That sends the full press-and-release through the input path. At the end I click "Pause" and assert that PausePanel is shown. A later real button working is the observable proof that the release got through even though its target tile was gone. The existing assertions should hold as they are. I still need to check how the engine delivers a release when the pressed object has been destroyed.